Every action the farm runs is reported to the daily routine and the routine is saved afterwards, even when that kind of action is not part of the routine and nothing in it changes. This causes needless writes. The routine should be saved only when recording the action actually changed it.

Today `CRoutine.Record` returns nothing. When `RoutineCatalog.Find(kind)` is null it quietly returns and leaves every entry alone, so `BotInstance.RecordRoutine` cannot tell whether anything happened. It goes through `Change`, which probably saves the routine every time. I could repeat the catalog lookup in `BotInstance` before calling `Record`, but that would keep the rule of what belongs to the routine in two places. Instead, `Record` will return whether the kind is a routine kind. A failed attempt still counts as a change, because it sets `Failed`, so that case returns true. Only an unknown kind returns false.

`RecordRoutine` then takes `lock (Routine)` itself and calls `SaveRoutine` only when `Record` returns true. I still need to check that `Change` locks on the same object, so the locking stays consistent. Tests should pin down four things. `Record` returns false and leaves entries untouched for a kind outside the catalog. It returns true with `Failed` set and `Done` unchanged on failure. It returns true with the count bumped on success. `RecordRoutine` does not save for a kind outside the routine.